The catalog tests are flaky. After start, a background scan is already running. If a test registers a folder preset and asks for a rescan during that time, the request returns at once without scanning, so the new folder's file is sometimes missing from the catalog. The command test that looks for the Add/Remove Programs applet has the same timing problem. Tests that need a particular catalog state should wait until the catalog actually reaches it, so they pass or fail for real reasons rather than on timing.

Today `waitForCatalog` polls `getCatalogItems()` up to 200 times with 50 ms sleeps and stops as soon as the result is non-null. `StartLoadsThePresetsAndScansTheCatalog` then registers a folder preset, calls `scanCatalog(false)` once and reads the catalog right away. A non-null catalog only shows that some scan finished. If the start's scan is still running, the extra `scanCatalog(false)` returns at once, so the read can come before `notes.txt` has been picked up. The test also bakes in an order (catalog first, then the preset), which is the fragile part.

I want a helper that takes a predicate saying what the test needs. On each pass it asks for a scan, reads the catalog and returns it once it is non-null and the predicate holds. It keeps the same 200 × 50 ms bound. Asking again on every pass means a request dropped during the start's scan is simply retried. On timeout it returns whatever the catalog is then, possibly null, so the assertions after it fail in a visible way instead of the helper hanging. I considered changing the engine so a scan requested mid-scan is queued, but that changes engine behaviour just to suit the tests.

`waitForCatalog` goes away, so the command test that looks up `addRemoveProgramsCPApplet` has to call the new helper with a predicate for that identifier. The catalog test should check that the file under the temp folder appears. I'll count only shell commands whose identifier ends in `CPApplet` and expect 14, rather than every `ShellCommandItem`, since the applets are what this test is about.